The shared JSON contract library no longer builds. The handheld (HHT) contracts refer to bin, customer, dispose-reason, item-detail, order and SKU types by names that no longer resolve, and two warehouse-brand and SKU-query contracts they need don't exist. The library needs to compile again so the services, tests and tools that use it can build.

The HHT contract file refers to JsonBin, JsonCustomerDetail, JsonDisposeReason, JsonItemDetail, JsonOrder and JsonSKU as though they were in scope. The real types probably live elsewhere under other names: JsonDataClass.Standard.JsonBin, JsonDataClass.JsonCustomer, JsonDataClass.JsonReason, and V2's JsonDetail, JsonOrder and JsonSku. So each reference fails. Renaming every use, or moving those types into HHT, would spread the fix across many files and could clash with other namespaces. A file-level using alias for each name fixes only this file and leaves every contract shape as it is. That matches how the Dorvanix V2 file aliases JsonSKU. I also declare JsonWarehouseBrandMap and JsonSkuQuery as empty classes in JsonDataClass.HHT so that code naming them resolves.

One edge case matters here. A type declared inside JsonDataClass.HHT under the same name would take precedence over a file-level alias, so I still need to check that HHT declares none of these names. Separately, GroupType now lives in JsonDataClass.ItemGroup, so any file that uses it probably needs updating as well. A test should pin the behaviour the contracts must keep: a BSON round trip through Serializer, case-insensitive reading of the print-queue response, and PropertyChanged firing only when a value actually changes.